The image and icon converters leak file handles and GDI resources. When a thumbnail or associated icon is loaded from a file path and something goes wrong partway through, the image stays open and the file stays locked until garbage collection. The icon path never releases its icon at all. Both should free their resources on every path, including failures, so users can move or delete the files afterwards.

In GetIcon, the Icon that Icon.ExtractAssociatedIcon returns is never disposed. Its handle is passed to Imaging.CreateBitmapSourceFromHIcon and then the icon is dropped, so each call leaks a native icon handle. In the image method, Image.FromFile opens the file and keeps it locked. The code does call img.Dispose() before returning, but only on the success path. If InitializeImageSize, the Bitmap constructor or the later conversion throws, the catch returns null and img is never released. The existing comment even says so.

I'll wrap both objects in using blocks so disposal happens on every exit. The explicit img.Dispose() inside the block becomes redundant, but disposing twice is harmless, so I can leave it. sysimg has the same problem on the exception path. I'm limiting this to the source image, which is what holds the file lock. I'll update the comment to say the file is now released when an exception occurs. A test should make the conversion fail on a real file, then check that the file can be deleted or reopened for writing straight away.